The HUD that is built for the game's scene setup has a pause menu object, but nothing a player can click to reach it. There is no pause button on the HUD camera, and the menu has no resume or exit buttons. As a result a flight can't be paused from the HUD, and there is no way back to the main menu from inside a mission. We want a clickable pause button on the HUD that stops the world. The pause menu should have a resume button that restarts time and an exit button that returns to the main menu scene with normal time.

The HUD builder creates the UI camera and hangs a GuiPauseMenu child off it with use_ngui set. Revive, events, plane selection, billing and loading roots sit beside it. Only the plane selection gets a real NGUI button. That button is built by hand: a child "play_button", a BoxCollider, a UIButton, and onClick delegates to OnNextButtonClick and to the pause menu's OnGameStartedFromShop. The pause menu gets no children at all. Nothing in the scene can raise a click that pauses the game, resumes it or exits. The methods already exist on GuiPauseMenu as OnPauseClick, OnResumeClick and OnExitToMainMenu. Only the wiring the editor would normally supply is missing.

I need three more buttons. Each needs the same four steps as the play button: child object, collider, UIButton, EventDelegate. Copying that block three more times would be noisy. So I'll pull it into a small private static Button helper that takes the name, the parent, the target component and the method name, and returns the UIButton. The play button then becomes one call to it. Its second delegate, to OnGameStartedFromShop, is still added on the returned button, so its behaviour stays the same. The pause button goes under the HUD camera, beside the menu, so it is visible while the menu itself is hidden. The resume and exit buttons go under the pause menu's own game object. All three target the pause menu component.

One caveat is that EventDelegate binds by method name string. A typo, or a method with the wrong signature, would fail silently, so a test has to actually click through each path. The exit path has to leave timeScale at 1, otherwise the main menu would come up frozen. Whether OnExitToMainMenu resets time before the scene load probably needs a look. I'll also extend the HUD summary comment to mention the pause button and menu.

The test should boot, play a story mission and start a flight. It then clicks HUD/Camera/pause_button and checks that Time.timeScale is 0 and player_controller.s_paused is true. It clicks gui_pause_menu/resume_button and checks timeScale is back at 1 and the game is unpaused. It pauses again, clicks exit_button, and checks that the loaded level is the main menu scene, the active menu page is the main menu and timeScale is 1. Finally it asserts that no exceptions were thrown.